Tag names like "Player", "Enemy" and "Playerbody" are typed as raw string literals across many scripts, including the shooting script. A typo in any one fails silently at runtime. Centralize the tag names so every script refers to one definition and mistakes surface at compile time.

Right now PlayerShoot looks up the player's Animation with FindGameObjectWithTag("Player") in its setup. It decides whether a raycast hit an enemy by comparing hit.collider.tag to the literal "Enemy". The same literals are repeated in EnemyAttack, EnemyMove, FollowTarget, MinimapFollow, the spawn and trigger scripts, and "Playerbody" appears in PlayerHealth. If one is misspelled, the code still compiles: FindGameObjectWithTag returns null, or the comparison is simply false, so the bug only shows up as a missing reference or an enemy that takes no damage.

I'm referring to the tag names through a shared Tags class with Player, Enemy and Playerbody members and replacing the literals at each use. I'm not switching to CompareTag here, so the comparison logic stays exactly as it is. The "Mine" literal in MineScripts probably needs a member too, and that file still needs a look. The Tags values must match the Tag Manager spelling exactly. A play-mode check should confirm the player is found and that a shot at an enemy still calls BeDamage.